Global events currently cannot be launched from gameplay. The manager only forwards global events to scripts that already exist, and those scripts never receive per-frame time. The game needs to start a named event script with one of its random variations, but only when some department is able to take the event in. Running events then need to advance every frame, so that timed event logic actually runs.

Right now the global event manager keeps a list, m_globalScripts, and only passes OnGlobalEvent to each script in it. Nothing creates a script from outside, and nothing ticks scripts over time. The event data, GameDBEvent with its Variations, exists in the database but is never attached to a running script. I want a way to start an event from its script class name and event ID. It should do nothing and return null when no department returns a non-null EventFunctionalDepartment(). When a department qualifies, I create the script by reflection, looking up the type in the GlobalScript namespace and assembly. That lets data name the script class without a hand-kept switch. I then set m_stateData.m_event and pick m_variationIndex with UnityEngine.Random.Range over Variations.Length, whose upper bound is exclusive. Finally I add the script to the list, activate it and return it. That needs a System using for Activator.

I also add an Update(deltaTime) that calls ScriptUpdate on every script. The hospital's per-frame update has to call it after the ambulances. One edge case needs a look: a script that starts another event from inside ScriptUpdate would change the list while the foreach is running. Tests should check that StartEvent returns null when no department is eligible, that it otherwise sets a valid variation index, and that Update reaches every script.